In the auto-download settings dialog, entering an out-of-range download interval such as 0 and pressing Set shows the warning "Please enter download interval (1-60 minutes)." and then closes the dialog anyway. The user loses the chance to fix the value. The dialog should stay open after the warning, and should close with OK only once a valid interval is set.

The dialog closes because the designer gives the Set button a DialogResult of OK. In a modal form, that makes WinForms close the dialog after the click handler runs, unless the handler sets DialogResult back to None. The handler's validation shows the warning but does not stop the close. I will change the button's DialogResult to None. The handler will then set this.DialogResult to OK only on the successful path, just before Close. I could instead reset DialogResult to None in the refusal branch. But setting OK in the single place where the interval is accepted makes success explicit and cannot be undone by a missed branch. The caller probably checks for OK before applying the timer settings, so it should still see OK on success. That needs a look.

The existing test will first enter "0" and press Set. It should capture the message box text and check that the dialog's DialogResult is still None and that FormClosing never fired. It then enters "5" and presses Set, and asserts that AutoDLTimer is enabled with an interval of 300000. Answering a message box raised over an already open dialog is probably something the UI helper must handle correctly, so I will check that it passes the nested box through before the outer dialog.